A few local variables in the armour registration code have misspelled or inconsistently cased names. The Hati helmet's shared item data is held in a variable that reads "Hellmet" instead of naming the Hati helmet. The four Jedi commander pauldron variants use names like "JedibLack", "Jediblue", "Jedicream" and "Jediplomas", which break the camel-case pattern used elsewhere. This makes the file harder to search and read, and it invites copy-paste mistakes. The names should be tidied so each one clearly and consistently matches the item it configures, with no change in game behaviour.

The Hati helmet block builds `shinHatiHelmet`, then pulls `Prefab.GetComponent<ItemDrop>().m_itemData.m_shared` into a local called `shinHellmetShared`. It uses that local to set the item type to Helmet, armour 34 with 4 per level, durability 1100 with 80 per level, movement modifier 0 and max quality 4. The local's name has a doubled "l" and drops "Hati", so it does not match the item it belongs to. Anyone searching for "HatiHelmet" finds the item declaration and the line that fetches its shared data, but misses the assignments that set its stats. I'll rename it to `shinHatiHelmetShared` so both share a searchable prefix.

The pauldron section has four near-identical blocks for the black, blue, cream and gray Jedi commander pauldrons. Each creates an `Item` from the "starwarsarmadurasexp" bundle with its own prefab id. Each sets English and Spanish names and descriptions, crafts at "ForjaEstelar" level 2 from Iron 10, LeatherScraps 6, ORV_Plastoide 4 and LinenThread 4, assigns `_recipeIsActiveConfig`, and registers the prefab with `MaterialReplacer.RegisterPlayerArmorDoubleSided`. The local names are inconsistent: `hombrerasComandateJedibLack` has its capital in the wrong place, and `Jediblue`, `Jedicream` and `Jediplomas` lowercase the colour word. I'll rename them to `hombrerasComandateJediBlack`, `...Blue`, `...Cream` and `...Plomas`, matching the camelCase the rest of each name already uses.

I'm keeping the scope deliberately narrow. The "Comandate" stem is itself a misspelling of "Comandante", and "Plomas" is a Spanish colour word while the others are English. Fixing those would spread into every pauldron variable, probably including the plain pauldron above these blocks. I'd rather not widen the rename beyond the casing and the obvious helmet typo. I'm also not touching the prefab id strings such as "STA_HOMBRERASDECOMANDANTEJEDICREMA". Those must match asset names in the bundle, and they may be referenced by saves or other mods, so changing them would break item loading. Display names, descriptions, recipes and stats all stay exactly as they are.

All of these are method-local `var` declarations, so the rename only has to reach their uses within the same method. I need every use to change together: the name and description calls, `Crafting.Add`, each `RequiredItems.Add`, `CraftAmount`, the `Prefab` chain, `RecipeIsActive`, and the `RegisterPlayerArmorDoubleSided` argument. For the helmet, that means every `m_` assignment on the shared data. A missed occurrence would fail to compile rather than misbehave quietly, which makes the edit low-risk. I should still check that no other local in the same method already uses one of the new names. The C# compiler would reject a duplicate, but it is worth confirming before building.

One subtle point: the trailing comment notes that `_recipeIsActiveConfig` is reassigned as Awake runs, and each item captures whatever it currently holds. Renaming locals doesn't affect that order, since no statements move. I'm doing a pure identifier substitution with the statement sequence untouched.

There is no behaviour to test beyond "it still builds and loads the same". A sensible check is that the project compiles and the Hati helmet still reports 46 armour and 1340 durability at quality 4, as its comment states. The four pauldron variants should still appear at ForjaEstelar with the same four-ingredient recipe and their Spanish and English names. Comparing the registered items and their shared data before and after is enough to confirm the rename is cosmetic.